In the conference screen, when someone with the traffic profile marks a contract as conferred, the grid reloads and the selection jumps away from that contract. The conferred contract should stay the current row, with its updated traffic history visible, so the user can see what they just confirmed.

The conference form reloads its grid from listarContratos, ordered by dataSaida, after an action such as the traffic button. Each contract goes in through Rows.Add, and then carregarHistorico(selecionado.id) runs. Nothing sets CurrentCell again after the reload, so the grid probably falls back to its first row. The history box then shows the selected contract while the highlighted row shows a different one. The fix is to keep the index that Rows.Add returns. When c.id matches selecionado.id, I set CurrentCell to that row. I use Cells[1] rather than the id column, probably because column 0 holds the id and may be hidden. Matching on id during the loop is simpler than searching the rows after filling them.

The test records traffic twice, for contracts 2 and 3, so contract 3 is not the only row. It turns on Perfil.trafego and finds the row whose column 0 holds "3". It selects and clicks that row, then presses btnTrafego. It asserts that the current row is still 3 and that txtTrafego starts with "CONFERIDO Tráfego". The profile flag is reset in a finally block.